The NC-generation command misbehaves on bad or cancelled input. Pressing Enter or Esc at a polyline prompt should end cleanly instead of failing. Out-of-range menu answers and a machining step or offset spacing with the wrong sign should stop the command with a message; today a spacing of zero or less never ends the offset loop. The G92/G00 header should use the entered coordinate setting. When the step divides the depth evenly, the end depth should not be cut twice. The working transaction should be committed at the end. The sibling command variants need the same fixes.

Right now the command asks for several numeric choices and checks only their prompt status, never the value. The answer stored in hinRes5 is meant to be 0, 1 or 2, and the cut-direction answer in hinRes21 is meant to be 1 or 2, but anything typed is accepted. The old comment on the offset loop says it outright: the loop stops only once the next offset distance reaches ss, so a spacing xx99 of zero or less never stops it. The step xx66 is added to depth1 each pass, so a step of zero or more never moves toward the end height either. I want every one of these rejected as soon as it is read. For the numbers I check the values after they are read back from Form5, because edits in the dialog override what was typed at the prompt. The step must be negative and the spacing positive, and each gets its own message before the command returns.

The polyline picks fail in a different way. Both the first pick and the machining pick read GetEnt.ObjectId.ObjectClass.DxfName without checking the status. When the user presses Enter or Esc, the ObjectId is probably null, so that read probably throws instead of ending the command. Those outer and inner while loops are also the normal way to finish, and the user re-picks at the bottom of each. So the status check has to go in both places. Right after the first pick, a non-OK status writes the status message and returns. The while conditions then test for an OK status before the DxfName, so Enter or Esc at a later pick just leaves the loop like a pick of some other entity would.

The G92 and G00 header lines currently compute X and Y as pPtRes12 minus ptFirst, the difference between two picked points. The comment says G92 should set the current position to the coordinate setting, and the values entered for that are probably xx77 and xx88. I will use those in both lines so the header follows the settings instead of whatever gap there happens to be between two picks. I still need to check that xx77 and xx88 really are the X and Y coordinate fields.

The depth clamp sets depth1 to the end height xx55 once it steps past it, using depthFlag so it happens only once. If the step divides the depth evenly, the previous pass already sat exactly on xx55. The next step then goes past it and is clamped straight back, so the same depth is cut twice. My extra condition is depth1 - xx66 > xx55, meaning the clamp applies only when the previous pass stayed above the end height. I need to confirm the enclosing loop's exit test then ends the loop when depth1 goes below xx55 without being clamped.

The transaction myOwnTransactionObject is disposed at the end of its using block and never committed. An uncommitted transaction is aborted on dispose, so any database work done inside it is rolled back. I add a Commit after the inner pick loop finishes. I need to check what that transaction actually changes, to be sure keeping it is what we want.

The same guards, each with the same message, go into the sibling commands, so the variants behave the same. Tests should check the following. Out-of-range menu values and a step or spacing with the wrong sign stop the command before the NC file is written. Esc at the first pick, and at a later pick, ends the command without an exception. The header holds the entered coordinates. With an evenly dividing step the end depth appears only once. With an uneven step the end depth is still cut exactly once.